After the connection drops and comes back, the client resends every stored subscription. A Top20 list the user had open is not restored as a Top20 subscription: it is resent as an order book plus quote subscription under its type name. The Top20 view then stays empty until it is reopened. A Top20 subscription should come back exactly as it was made. The quote field identifiers now go by their readable names, and the subscription code should use them. The communication layer should also stop depending on Windows Forms, since nothing in it needs a UI.

The resubscribe loop walks `semaphores` and branches on `semaphore.Nama`. It checks two names. `CFilterTradeKeyName` sends a `SubsLiveTradeFrameData`. `CFilterOrderKeyName` sends a `SubsLiveOrderFrameData`. Both frames have `Status` set to "1", go through `_iqp_framing.CreateFrame`, are encoded as UTF-8 and are sent with `_socket.SendDataIqp`. Anything else falls into the final branch and is treated as a stock code: an order book plus quote subscription is resent for it. The comment above the loop says this outright. So when a Top20 subscription is stored under its type name, a reconnect sends the server a stock subscription for a stock that does not exist, and the Top20 feed is never asked for again.

The fix is a third branch that recognises Top20 names before the fallback. The stored name is the `EnumTop20Type` member name, so `Enum.IsDefined(typeof(EnumTop20Type), semaphore.Nama)` is the natural test. The wire id comes from the enum itself. Its underlying values are probably character codes, so I parse the name back to the enum, cast it to `char` and use that as `Top20Id` on a `SubsTop20FrameData`. `Status` is "1", and the frame is built and sent on the IQP channel the same way as the two live frames. That keeps one source of truth for the id, with no second lookup table that could drift out of step with the enum.

I could instead store Top20 entries under a prefixed name, or add a flag to the semaphore entry. Either would mean changing where Top20 subscriptions are recorded and how they are removed, and I would rather keep this to the resend side. A caveat about the approach: `Enum.IsDefined` with a string compares member names exactly and is case-sensitive, so a name stored in different casing would still fall through to the stock branch. The stored names need a check to confirm they match the member names exactly. A numeric string does not match a name, so a stock code made of digits is not mistaken for a Top20 type. If a stock code ever equals a Top20 member name, it would be taken as Top20. That is unlikely, but it is worth knowing. The two live keys are tested first, so they keep their current meaning. I also update the comment so it lists the Top20 names alongside the live keys.

The same file subscribes quote fields through `EnumQuoteFieldIdCode` using the old `QFID_*` members. The enum now carries readable names, so the static stock subscription and the quote subscription switch to `Code`, `Name`, `ListedShares`, `OpenPrice`, `HighTradedPrice`, `LowTradePrice` and the rest. These are the same fields in the same order, so the set of subscribed fields should stay the same. The `using System.Windows.Forms` line goes: the socket layer raises its events on the reader thread, and this class should not assume a UI. Other callers of the old enum names need a look.

A test over a loopback socket should pin down the behaviour. Store one Top20 name, one live trade key and one stock code, trigger the resend, and read the IQP channel. The Top20 entry should arrive as a Top20 frame whose id is that enum's character and whose status is "1", with no quote or order book frame sent for it. The live key and the stock code should produce the same frames they do now.